Three problems with the user's stored progress. Changing the moves pool (Movies) restarts the energy-restore countdown, though only energy changes should. Movies are never persisted, so level moves vanish after a restart. The saved energy restore time is read back wrong, or fails with a FormatException, when the device locale changes between save and load, for example German then English. Moves should survive restarts and leave the energy timer alone, and the restore time should round-trip in any locale.

The Movies setter clamps the value with Math.Min against MaxMovies and then calls UpdateEnergyRestoringTime(_movies, value) before storing it. That helper belongs to the energy logic, so spending or earning moves moves EnergyRestoringStartTime. I'm dropping that call so the setter only clamps, stores and raises OnMoviesChanged. The test should set a known start time, change Movies twice, and check the start time is unchanged.

Persistence has two gaps. Save writes energy, gender, nickname and energy_time, but never movies. Load reads nothing for it either. I'll add a "movies" key to both, and guard the read with HasKey like the other keys. The level-result path adds result.GetMoves() to Movies and nothing saves afterwards, so I'll call Save() right after. Otherwise the gain is lost if the app is killed.

The date problem is subtler. Save and Load pass NumberFormatInfo.InvariantInfo as the format provider. DateTime formatting and parsing ask the provider for DateTimeFormatInfo, and a NumberFormatInfo doesn't supply one. So it probably falls back to the current culture, despite the comment claiming invariant format. CultureInfo.InvariantCulture does supply invariant date info, so I'll use it in both places. A fixed round-trip format string would also work, but the existing comments already promise invariant behaviour. Values that were saved in a locale format may still fail to parse, and that needs a look. The test should save under de-DE, reset the singleton, initialize under en-US, and require the exact same start time back.